The NE107 status control misbehaves in two ways. The background image path is built with a hard-coded Windows backslash, so the image may not load on platforms with a different path separator. Also, the status tree view does nothing when it is resized, so its contents do not adapt to the new size. The image should load on every platform, and the tree view's display should follow changes to its size.

Right now the control builds the background path by combining m_appPath with the literal "Resources\NE107_Background.png". The backslash is a Windows-only separator. On another OS, Path.Combine treats that string as one file name, so Image.FromFile probably fails to find the file. The fix is to pass "Resources" and "NE107_Background.png" to Path.Combine as separate arguments, which lets the framework insert the right separator. I prefer that to swapping in a forward slash or using Path.DirectorySeparatorChar by hand, since it fits the call already in use.

For the tree view, the wiring code already subscribes to AfterSelect. I will subscribe StatusTreeView_SizeChanged to SizeChanged in the same block. That handler still has to be written elsewhere in this class, and it should probably re-lay-out or refresh whatever depends on the tree's width. A test should check that the background loads from the combined path and that resizing the tree calls the handler without errors.